In FriendRankItem, the reply handler for a heart request stores its casted reply in a variable named sendingheart, even though it holds a ToC_requestingheart. This makes the handler look like the send path and is confusing to read. The variable should be named for what it holds. Behaviour must not change.

The request-heart callback casts res to ToC_requestingheart. It then copies friend.heartFlag, friend.cooltime and friend.reqCooltime into the RankFriendData at list_FriendRanking[index] and calls Set_Heart. The local is called sendingheart, which is probably a name carried over from the send handler. The comment already says the two replies share fields, so anyone reading this block can easily think it handles the send reply. I'm renaming the local to requestingheart and updating the three field reads that use it.

The local is scoped to this lambda, so nothing outside the callback refers to it and no other code needs to change. I'm not merging this handler with the send handler. The replies are different types, and that would be a real change, not a cleanup. No behaviour changes, including the unchecked as-cast. A test only needs to confirm that the row's heart fields still update from a request reply exactly as before.